The stomp trigger still talks to the old character and motion-controller layer. It reads the owner's target transform for its direction checks, and it asks a climb manager whether the player is hand-climbing. It also skips its base class's setup when it wakes. Other gameplay code, such as the water trigger, now works directly on the Player. The stomp trigger should do the same: take direction from the player's own transform and decide "hand climbing" from the player's climb state. That way stomps keep working after the migration.

Today Awake only caches m_cacheForm, so whatever the TriggerOnlyByPlayer base sets up in its own Awake never runs. My guess is that the base is what fills in the player reference. I'll call base.Awake() first, then cache the transform. The angle and plane checks read _owner.TargetForm for position, right and up. That is the owner's target transform, and the player is the one who triggers the stomp, so I'm switching all of them to _player.CacheForm. The rest of the logic stays as it is: the middleLineOffset branch, the _noBackTarget flip of up, and the plane through m_cacheForm.position.

The climb requirement currently gets a ClimbManager from Owner.GetMotionController, checks IsActive, and compares m_ExtraClimbState with HandClimb. The Player now holds the climb state itself. InClimb replaces the active check. Hand climbing is no longer an enum value, so I'll treat it as "the player has at least one entry in m_targetClimbableHand". That is close to the old meaning but not identical. A climb that is starting or ending might briefly have hands on holds without having counted as HandClimb before. I'll keep the local variable named climbMgr to keep the edit small, though it now points at the Player. I still need to check that the _player and Player members on the base really are the same object and are set by the time the trigger fires.

A test should put a player at a known orientation on each side of the stomp trigger and check the forward and back-target outcomes. It should also check that with m_RequireClimb set, the stomp is refused while the player is not climbing, or is climbing with no hand holds, and is allowed once a hand hold is registered.